When a player character's appearance is read from the network, every face, hair, hair colour, face accessory, face accessory colour, skin and skin colour slot value ends up stored as the face ID. The other per-slot fields are never filled, and the face ID holds whichever slot came last. Each slot's value should land in its own field so the character's stored appearance matches what was sent.

In CBasicPC, the case group that covers the face, hair and skin slots reads one variable-length int, skinSlotIndex, and assigns it to m_faceID no matter which slot is being read. The comment even says so. Because these slots are read one after another, m_faceID is overwritten by whatever slot arrives last, probably skin colour. The fields m_hairID, m_hairColourID, m_faceAccessoryID, m_faceAccessoryColour, m_skinID and m_skinColourID are left stale. The appearance update that follows already receives the slot itself, so the visual side may be right while the cached IDs are wrong.

I'll keep the shared case group and the single read so the wire format is untouched. Inside it, I'll add a nested switch on the slot cast to HW_CHARACTER_SLOT_IDS that routes the value to the matching field, and update the comment. Splitting the outer cases apart would mean copying the appearance block seven times, so the nested switch is the smaller fix. The nested switch needs an arm for every label in the outer group; a missed one would silently drop the value.

It's also worth checking which other code reads m_faceID and may have relied on the old overwrite. A test should feed a buffer with distinct values for each slot and assert that each field holds its own value, and that m_faceID holds only the face value.